In the stats screen, the loop that walks each show's people list gives the array of ':'-separated fields for one person a misleading name, `singleswhatsapp`. Nothing about WhatsApp is involved; the fields are user id, pay mode code, rate, role and a flag. Anyone reading the checklist logic for items 1 to 6 has to decode what the array really holds. I want that variable renamed to something that says it holds one person's fields. The change should be purely cosmetic, with identical behaviour for every checklist item.

Inside the loop over `singlepeoples`, each entry is split on ':' into an array called `singleswhatsapp`. Entries with fewer than five fields are skipped and take no bit. For the others, index 1 is read as a pay mode code and index 3 as a role ("Comédien" or "Régisseur"). Index 4 is a flag that, for item 3 "dispo ok", sets `specialcache` when it equals "1". The comment above the length check already names these fields, but the variable name says nothing about them, and "whatsapp" is simply unclear here. That is the whole problem: readability of the per-item conditions.

I'll rename it to `personfields`. That matches the existing comment ("A person entry has ':' fields") and sits alongside `singlepeoples` without implying anything new. I considered going further, introducing named locals for pay mode and role, or a small struct parsed once per entry. That would change the structure of a block that has several itemnum branches and a `nnp` bit counter, for little gain. A straight rename keeps the risk close to zero and leaves every comparison untouched.

The rename has to cover every use in the scope. That means the split, the `Length >= 5` guard, the pay mode checks for items 2, 4, 5 and 6, the role checks for items 1, 2 and 3, and the index 4 check for item 3. Because the variable is a local declared inside the `bs` loop, nothing outside that block can refer to it. I still need a quick search of the file to be sure no other local named `singleswhatsapp` exists elsewhere with the same intent. If one does, I'd rename it for consistency, in a separate step. The string literals, including the accented role names, must stay byte-identical; an accidental re-encoding would silently break matching.

No behaviour should change, so the best check is that the project compiles and the stats output stays the same for a representative show. A useful regression test feeds a peoples string with mixed entries. It should include one with fewer than five fields, one for each pay mode code "0", "5", "1" and "2", both roles, and a fifth field of "1". The test then asserts the same checked counts for items 1 to 6 as before. That pins down the skip rule and the `specialcache` special case, the parts most likely to be disturbed by careless edits around this block.